In the code that builds the category trees for each department, the local list holding a department's active categories is named `catListTelList`. The name is cryptic, and the "Tel" part is unclear. It appears in two separate methods, one of which also attaches warnings per category. Readers have to work out from the query what the list holds. The list should carry a name that says plainly it is the department's active categories, so these loops are easier to follow and maintain. Behaviour must stay exactly the same.

In both places, each department gets a list of its categories, loaded with a query on `DepartmentID == dep.ID` and `IsActive == true`, and stored in `catListTelList`. In the first method the code then loops over that list and builds the active sheets for each category. In the second method, which runs against `dbEntities`, an index loop first reads each category's `ID`. It fetches the active, unexpired `WarningsByCategory` rows for the customer and assigns them to `WarningsByCategories`. A foreach loop then clears `Department` and builds the sheets. The only problem is the name. It suggests a list of some "Tel" thing rather than the filtered categories the query produces.

I am renaming it to `activeCategories`, because that is exactly what the `Where` clause selects. A longer name such as `activeCategoriesForDepartment` would add little, since the loop over `dep` already makes the scope clear. I am keeping the variable a local `List<Category>` filled with `ToList()`, and I am not restructuring the index loop into a foreach. The index loop writes back through `activeCategories[i]`, and changing its shape goes beyond a rename. The separate `catList` TrackableCollection keeps its name. It is a different variable, and I must not confuse it with the renamed one.

Every reference has to move together. That means the declaration and foreach in the first method, and in the second method the declaration, the `Count` bound, the `[i].ID` read, the `[i].WarningsByCategories` assignment and the later foreach. The variable is local to each loop body, so nothing outside the file can depend on it. A compile is the main check. Any existing tests of the category, sheet and warning loading should still pass unchanged, because the queries and assignments stay identical.